A freshly created server database is missing part of its sample data. No product groups exist even though the sample products refer to "Forex" and "Future". Some system settings are also left unset. A fresh install should come up with consistent sample rows and sensible default settings, and a test should confirm this.

Today the ProductGroup SampleRecord is empty, and its comment says so outright. The sample products still name a group, so they point at groups that never get created. SystemSetting's sample setup sets SystemDate, LimitOrderAvaliable and AdvanceLimitOrderAvaliable. It leaves ReportDayBegin, OneDayLimitOrderAvaliable and OneWeekLimitOrderAvaliable untouched, so their values on a fresh server probably fall back to whatever the defaults are. I'll insert the two groups inside a BeforeSC.DeliverVersion = False guard, which keeps delivered builds clean. I'll also fill in the missing settings. ReportDayBegin gets Now, on the expectation that it drops the time part the way the SystemDate setter does. The test compares it against Today, so that expectation gets checked. Reusing one table object for several inserts risks carrying stale field values from one insert to the next. So I'll call CTC(Me).Reset() before filling fields, in both Product and ProductGroup.

The test on a fresh server should check that exactly "Forex" and "Future" exist, with the names sorted so row order doesn't matter. It should also check 14 product rows and 28 interest-rate rows, that both new limit-order flags are true, and that ReportDayBegin equals Today.